The player's service flags in ConstInstance all start off, so AppBrain and Tapjoy never run unless each run passes an option to switch them on. This Android build is meant to ship with AppBrain cross-promotion and the Tapjoy offer wall on, and the other services off. That set should be fixed in the build, not picked per run.

Right now Program.Main accepts a repeatable `--use SERVICE` option. It looks up a public static bool field named `use` plus SERVICE on ConstInstance by reflection and sets it to true. Every such flag defaults to false, so the services the build actually relies on exist only when a caller remembers to pass them. I'm making useAppBrain and useTapJoy true in ConstInstance itself. That leaves the runtime switch with no clear purpose, and keeping it would let runs differ from the shipped build. I'm dropping the `--use` branch and the Use helper, and the usage message goes back to `[--data DIR] [--development]`.

With the option gone, an old `--use AppBrain` now fails as usage with exit code 2, and I accept that. The GameRun test helper loses its options overload and only passes `--development` when asked. Any tests that called that overload with `--use` need rewriting. They probably don't need the flag anymore and should simply expect AppBrain and Tapjoy behaviour on a plain run. A test should also check that an unknown argument still exits with 2.